The output window plugin no longer builds against the current GUI and user-preference APIs. Its imports, its window-close calls and its request for the bottom dock refer to names that no longer exist in that form. The plugin should build again and behave as before: output windows open, replace an older window, dock at the bottom for a fresh project layout, and close cleanly. Build output and the IDE tests depend on these windows.

The plugin imports `SolbeTec.User.UserPrefs` as a namespace, but it is probably a class now. It therefore needs `using static`, which another plugin file that uses it also needs. `FendaRen.Preferences` seems unused or gone, so I drop that import. Every close passes `eWindowCloseReason.Client`, both in `close_output_window` and in `Init`. In `Init`, the old window is closed only after the new one exists, so a failed layout leaves it alone. The bottom dock is requested with `eDockContainerType.Bottom`. I take the current member names, `Code` and `BottomDockContainer`. The diagnostics module asks for the same dock, so it takes the same rename. `Code` also fits what happens here: the window is closed by the plugin, not by the user. I still need to check that any close handlers that branch on the reason treat `Code` the way they treated `Client`.

The logic stays as it is. `close_output_window` keeps its null check. The old window is still closed after `m_window` is built and is then replaced. The bottom dock is used only when no saved layout was found, a tab title was given and a project is open. A test should open a project with no saved layout, show an output window, and check that it lands in a new tab of the bottom dock under the given title. Calling `Init` again should leave exactly one window. `close_output_window` should remove the window, and calling it when no window exists should do nothing.